The validation checks on the backup retention model compare each field against its limit using explicit casts on the literals, such as an int cast on 600 and a nullable-uint cast on 14 and 30. The casts add noise and make the bounds harder to read and review. I want these comparisons to read as plain numeric limits, with exactly the same validation behaviour and the same error messages. Unset fields must still pass, and the allowed ranges must stay unchanged.

Today `Validate()` checks `NumberOfMostRecentBackups` against an upper bound of 600 and a lower bound of 1. It checks `NumberOfDaysOfHourlyBackups` against 14 and `NumberOfDaysOfDailyBackups` against 30. Each check runs only when its `_flag...` field is set. Every literal carries a cast, `(int)` or `(uint?)`, that the compiler does not need. For the int property, an int literal is already the right type. For the `uint?` properties, a constant int literal within range converts to `uint` implicitly, and the comparison is lifted to the nullable type anyway. So I can drop the casts and keep the meaning.

The point I need to be sure of is the nullable case. With a lifted `>`, a null `NumberOfDaysOfHourlyBackups` makes the comparison false. That gives no error when the flag is set but the value is null, which is exactly what the cast version does now. The short-circuit on the flag also stays the same. I leave the messages, member names and the comment about the 1 to 600 range alone. I am not adding bounds or tightening anything. This is purely a readability change. Other model files probably follow the same pattern, so they still need a look to stay consistent.

A test should pin the boundaries on both sides so that a future edit cannot shift them. For `NumberOfMostRecentBackups`, 600 and 1 pass while 601 and 0 fail. For hourly, 14 passes and 15 fails. For daily, 30 passes and 31 fails. A set-but-null nullable value yields no result, and a never-assigned field yields no result. Each test should also check the exact message text and member name.